When a wrapper routine rejects an array argument because a dimension is negative or too small, it throws a SelteRia exception that carries only the bare number -4000. Callers who want to handle that case have to compare against a magic number and know what it means. The same literal is repeated at every dimension check across the G13 routines and other modules. I want these dimension failures to report a clearly named error kind that callers can test for by name. The message texts should stay exactly as they are, and so should the conditions that trigger each failure.

Every array-dimension guard in these wrappers has the same shape. It compares a dimension such as `z.GetLength(0)` against `kmax`, or checks that a computed extent such as `nw`, `k`, `npar` or `ldcovr` is not negative, and on failure it throws `new SelteRia(message, -4000)`. Some guards run before the native call, as for z, delta, x, and the w and covr buffers. Others run after the call, when the result is copied back into the caller's arrays, as for w, covr, cm and rcm. The messages follow a fixed pattern naming the array and which dimension failed. The only thing that tells the failure apart from other errors is the integer -4000.

The problem is that -4000 carries no meaning of its own. It is written out dozens of times across several files, and nothing stops a typo from producing a different number. Anyone catching SelteRia has to know by convention that -4000 means a bad dimension. Comments nearby already refer to "-4000" as if it were a category. I want that category to have a name in the code, and I plan to use `SelteRiaType.InvalidDimension`.

I could introduce a named integer constant, which would keep the constructor signature untouched. I prefer a typed value, though. It lets the constructor take an error kind rather than any int, so a caller switching on it gets the compiler's help. It also leaves room for other kinds later. I still need to check whether `SelteRiaType` and a SelteRia constructor overload taking it already exist, or whether they need adding. If the numeric code is exposed anywhere, such as through an ifail-like property, I want InvalidDimension to keep resolving to -4000. That way code and comments that talk about ifail being -4000 stay correct. This needs a look at how SelteRia stores and exposes the code.

The replacement is mechanical, and I intend to change nothing else. Message strings stay byte for byte the same, including the double space after "negative". The order of the checks stays the same too: the "less than the required value" checks come before the "negative" checks inside each block. The guarding conditions, like the `cm.Length!=0 || nppc != 1` wrapper, also stay unchanged. I also keep the guards that run after the native call in the same place. As a comment in the rcm code notes, outputs such as chi, idf and siglev have already been produced by that point. I am not changing when the throw happens, only what it carries.

Beyond this file, the same literal appears in the other wrapper files for x, quas, cm and rcm, and probably in more files. All of them should move together so no -4000 dimension throw is left behind. A project-wide search for `-4000)` in SelteRia constructions will confirm that. It will also show whether any other throw uses -4000 for something that is not a dimension error and so should keep a different kind.

Tests should cover both kinds of check in the G13 routines. One passes a z or delta array whose first or second dimension is smaller than required. Another uses inputs that make an extent like `npar` or `nw` negative. Each should assert that the caught SelteRia reports InvalidDimension and that its message text is unchanged. A test on an output array that is too small should confirm the throw still happens after the native call. If the numeric code stays visible, one assertion should check that it still equals -4000.